Reagent names that contain a backslash are not made filename-safe, so saving such a reagent can produce a wrong path or fail. Also, giving an unnamed reagent a blank name is accepted as success. Both should be handled so reagent files stay valid and named.

In SaveReagentFile, the name is cleaned with a regex whose character class is written as `[\/:*?""<>|]`. In a regex, `\/` is just an escaped forward slash, so a backslash in the name is never replaced. It goes straight into Path.Combine and can point the write at a subdirectory or make it fail. I want the class to match the backslash itself as well as the forward slash, which means writing `\\/`. The same pattern sits in another place that checks whether a `.linktype` file already exists for a reagent. I have to change both, or the existence check and the saved filename will disagree. A name made only of a backslash then becomes "_".

HandleEmptyNameProperty currently ends with `return true`, even when the name the user provides (newName) is blank. I will return whether newName is non-whitespace instead, so a blank entry counts as failure. I still need to check how callers react to false. Tests should confirm that "a\b" saves as "a_b.linktype" inside dinfo, and that a whitespace-only name makes the method return false.